The data export has several problems. When rows are hidden by granularity, the exported min and max values mix readings from different channels. Averaging several raw points into one row skips the wrong number of bytes after a missing point. A truncated file leaves the read position unclear. Exported PT4/PT5 files get a capture time shifted by the software rate instead of the hardware rate. Missing PT4 samples are dropped, which misaligns the records. The power totals are the voltage sum times the current sum, not summed power. All of these make the exported numbers wrong and need fixing.

The CSV-style export keeps accumulators in revertFactor so that rows hidden by granularity still count toward the next written row. The array holds three averages, three minimums and three maximums, one per valueFields slot, but it is indexed only by f. The loop over channels, c, shares the same nine cells, so main, USB and aux all fold into one minimum and one maximum. I am giving each channel its own block by sizing the array for three channels and indexing with c * valueFields.Length + f. The reset after a written row has to build the same enlarged layout. Otherwise the second and third blocks either go out of range or keep stale extremes. Averages stay as before: the written average is still the current row's value, not the sum.

In GetPt5Point and its PT4 counterpart, endPos is meant to be the byte just past the current point, so a missing value can jump there and the next point starts on a boundary. Today it starts at filePos + pointsPerSample * sampleSize and grows by pointsPerSample times the sample size on every pass. That is the end of the whole block, then far beyond it, so a single missing value throws away the rest of the block or seeks past the data. The fix is to start at filePos + sampleSize and step by one sampleSize per iteration. I put the step in the for header so no path through the body can skip it.

Read errors are swallowed in those routines. That stays, because a short file should still give what was gathered. But the caller then has a filePos that says nothing about how far the reader really got. Setting filePos to the stream length in the catch gives a clear end-of-data signal. This only works if filePos reaches the caller by reference, so I need to check the signatures and the callers' loop conditions. I am updating the doc comment to state this.

For the PT4 and PT5 export, sampleStart counts raw samples. Dividing it by actualSampleRate, which comes from swSampleRate, scales the capture date wrongly whenever the two rates differ. Dividing by hwSampleRate is correct, and it makes sampleInterval and actualSampleRate unused, so they go. sampleNumber starts at 0 even though reading begins at sampleStart. Starting it at sampleStart keeps it consistent with the absolute sample index; I should still check how it is used further down the loop. In the PT4 export, a missing sample writes nothing at all. The output then has fewer records than totalCount, and every later record is shifted. I am writing a placeholder record instead: (sampleSize - 2) / 2 Int16 values of -32767, then a UInt16 of 65535. I am doing this rather than shrinking totalCount, because the header count and the fixed record stride must agree. The PT5 path writes the sample outside the branch shown, so it probably needs no placeholder, but I will confirm that.

The statistics trailer writes mainVoltSum * mainCurrSum as the power. That is not the sum of the per-sample power, and it grows roughly with the square of the sample count. I am adding a separate mainPwrSum, usbPwrSum and auxPwrSum. Each one adds voltage times current for present, non-missing samples only, in both exports.

Tests should cover these cases:
- A multi-channel export with granularity above one, where each channel's min and max come only from that channel's hidden and written rows.
- pointsPerSample above one with a missing point in the middle, checking that the following points are still read.
- A truncated file, checking that filePos ends at the stream length.
- A PT4 export over a range with a missing sample, checking that the file length matches totalCount records and that the placeholder values are present.
- The power fields, checking that each equals the sum of V*I.
- A nonzero sampleStart, checking that the capture date moves by sampleStart / hwSampleRate seconds.